OIDC login breaks in a few ordinary situations. If no logger or browser launcher is supplied, the class fails with a null reference instead of falling back to sensible behaviour. The logged login request message has junk bytes after the XML. Worst, when the identity provider refreshes tokens without issuing a new refresh token, the cached refresh token is deleted, so the next start forces a full interactive login. Logging and launching should be optional, the log should be clean, and silent refresh should keep working across sessions.

The constructor assigns `logger` and `webLauncher` exactly as passed, while the other optional delegates (`oidcClientOptionsFactory`, `loginAdditionalParameters`) already fall back to defaults. A caller who omits either one gets a null dereference the first time `logger.Log` runs or the browser is opened. I'm giving both the same fallback pattern. The logger falls back to a do-nothing `NullLogger`. The launcher falls back to `Process.Start` with `UseShellExecute = true`, because on newer .NET runtimes a URL is only opened in the default browser when shell execute is requested.

The request-message log serializes into a `MemoryStream` and decodes `stream.GetBuffer()`. That returns the whole internal buffer, including unused capacity past the written length, so the string picks up trailing NUL characters. `ToArray()` returns only the written bytes. In the refresh path, the call passes `cancellationToken` positionally after `null`. Whether it binds to the cancellation parameter depends on the overload's parameter order. Naming the argument removes that dependency.

The real bug is token rotation. After a successful refresh, the code always calls `RemoveRefreshToken()` and then `StoreRefreshToken(refreshResult.RefreshToken)`. Many providers don't rotate refresh tokens, so `RefreshToken` comes back null or empty. Storing that replaces a valid cached token with nothing. I'll only remove and re-store when the new value is non-empty, and still return the identity and access tokens either way. `StoreRefreshToken` probably needs a look for how it treats empty input on other paths.

Tests should cover four things:
- With a stubbed client that returns no refresh token, the cached file still decrypts to the original token.
- A rotated token does replace the cached one.
- The logged request string has no trailing NULs.
- Constructing with null logger and launcher does not throw.